If you pause again while the background snapshot is still fading out from the previous resume, the background comes back only partly visible instead of fading back to full opacity. Resized snapshots also leak GPU memory, because the old render textures are never released. Pausing should always give a fully opaque background, and resizing should not leak.

When the snapshot should show, the code starts Fade(0, 1) only if currentImage is disabled. After a resume the fade-out coroutine runs and lowers canvasGroup.alpha while the image stays enabled. A quick re-pause therefore skips the fade-in and leaves alpha stuck below 1. I will also start the fade-in when canvasGroup.alpha < 1. That is simpler than tracking fade direction separately.

The branch that calls SetPrevious and StopAllCoroutines cuts off a crossfade halfway. So it should reset currentImage.color to opaque white and clear isTransitioning. Otherwise the image can keep a partial colour, and the flag can claim a transition that no longer runs. SetPrevious replaces previousTexture when the size changes but never releases the old one. I will release it first, and do the same for StackPreview's rt and CameraScript's BackgroundRenderTexture.

The test should pause, resume, re-pause 0.4s later, and assert that canvasGroup.alpha ends at 1.